The store-room view model no longer builds against the shared libraries. The add-on state enum now exposes NOT_OPEN and EXPIRED instead of the old Chinese-named members. The message dialog API has also been renamed: YesNo, OKCancel and OK buttons, OK as the affirmative result, and Cancel as the close-window command. The request-error option this file uses has changed as well. I want the file to compile and use the current names while the behaviour stays the same, so the module can ship alongside the other view models that have already moved over.

Right now the gating method compares `_storeRoomVipInfo.VipState` against `VipState.未开通` and `VipState.已过期`. Its dialogs use `MessageDialogButton.Yes_No`, `Yes` and `OK_Cancel`, with `CloseWindowCommand.No`, and it tests for `MessageDialogResultEx.Yes`. The common-store-room request passes `ScreenViewModelExtension.RequestErrorType.ShowMessage`. None of these names exist in the updated core and data assemblies any more. The sibling view models being migrated at the same time use `VipState.NOT_OPEN`/`EXPIRED`, `MessageDialogButton.YesNo`/`OK`, and compare the affirmative choice against `MessageDialogResultEx.OK`. I'm aligning this file with them rather than adding compatibility aliases in the shared library, which would keep two vocabularies alive.

The mapping is mostly mechanical. `Yes_No` becomes `YesNo` and `OK_Cancel` becomes `OKCancel`. The single-button expired prompt goes from `Yes` to `OK` and keeps its "RenewNow" custom label. Every `CloseWindowCommand.No` becomes `CloseWindowCommand.Cancel`. The one point that needs care is the result check after a YesNo dialog. The old code tested `MessageDialogResultEx.Yes`. The new API probably reports the affirmative button as `MessageDialogResultEx.OK`, which is the pattern the sibling file follows. If that assumption is wrong, the "enable now?" prompt and the renewal launch silently stop doing anything, so I'll confirm what `ShowDialogEx` returns for the first button of a YesNo dialog before I rely on it. The same goes for closing the window: with `Cancel` as the close command, dismissing the dialog should fall through as a decline, as it did with `No`.

`RequestErrorType.ShowMessage` going to `Default` is the change I'm least sure about. The old value clearly meant "surface the error to the user". I still need to check in `ScreenViewModelExtension` that `Default` also shows a message on failure, rather than swallowing it or only logging it. Otherwise a failed common-store-room request would end with no feedback.

The branching itself stays as it is. A null `_storeRoomVipInfo` is still treated like the not-enabled state. The expired branch still shows the renewal prompt and wraps `Process.Start` in a try block whose failure is swallowed. The confirm-before-delete, update-store-room and common-store-room prompts keep their existing checks. The two checks that compare against `MessageDialogResult.Cancel` remain correct as long as the OKCancel dialog still returns Cancel for its second button. The common-store-room prompt still proceeds only when the result is `MessageDialogResult.OK`.

While I'm here I'll drop the usings that no longer resolve or aren't referenced: the WPF DragTools namespace, `Quabevo.Data.Entity.Entities`, and the repository interfaces namespace. The other migrated files get the same cleanup. I'll check that nothing else in this file reached into those namespaces, such as a repository type in a field or constructor, before removing them.

For verification, the build succeeding is the first gate. Beyond that, a test should check a few outcomes. With null VIP info and with `NOT_OPEN`, the enable prompt appears and an affirmative answer triggers the enable request. With `EXPIRED`, the renewal prompt appears and the action does not run. Closing either dialog via the window's close button behaves like declining. The delete and update confirmations abort on Cancel. A failing common-store-room request still shows the user an error under `RequestErrorType.Default`.